In CustomErrorManager, the injected custom-error repository is stored in a private field named objError. That name hides what the field holds and does not match the constructor parameter repoError. The field should be renamed for readability and consistency, with no change in behaviour.

Right now CustomErrorManager takes a GenericRepository of MstCustomError as repoError and assigns it to a private field called objError inside a try/catch. The method that builds the list of CustomError models then calls objError.GetAll(tenantCode). The "obj" prefix reads like a single error object, not a repository. That misleads anyone reading the GetAll call. So I'm renaming the field to _repoError. The name now says it is a repository, ties it to the constructor parameter, and the underscore marks it as a private field. I'm keeping the "this." qualifier out because the underscore already separates the field from the parameter.

The field is private, so the only references should be the constructor assignment and the GetAll call. I'll still search the rest of the class for any other use of objError before compiling. The try/catch, the null check on allError and the mapping loop all stay as they are. A test only needs to confirm that GetAll still returns the tenant's errors through the renamed field.